The logging routine that appends to SelectiveUpdate.log works, but it is harder to read than it needs to be. An explicit lock block wraps the whole body, so the real work (skip lines containing "213", stamp the time, append the line, and on failure log the exception once) sits several levels deep. I want the method flattened so its logic is easy to follow. The behaviour must stay the same: only one writer at a time, the same suppression, the same timestamp format, and the same single retry when an error occurs.

Today WriteLog takes `lock (this)` around its whole body. Inside it there is a try block. That block skips any line containing "213", opens a StreamWriter in append mode on SelectiveUpdate.log under Application.StartupPath, writes a day\month\year|hh:mm:ss:fff| prefix plus the message, and disposes the writer. The catch uses iLogAttempts as a guard. When it is zero, the catch bumps it, calls WriteLog twice (the exception message, then a banner line) and decrements it again. Everything is nested one level deeper than it needs to be, and that is the only thing I'm trying to fix.

To keep the one-writer-at-a-time rule without the extra block, I'll mark the method with MethodImpl(MethodImplOptions.Synchronized) and add a short comment saying why. For an instance method this serialises calls on the same object, like the `lock (this)` it replaces, and it keeps the body one indent flatter. Other options I considered are a private lock object or a static lock. Either would change what the method synchronises on, and this is a behaviour-neutral tidy-up, so I'm not changing the locking scope now. If other callers on other instances write the same file, that is a separate question worth a look later.

Re-entrancy is the edge case that matters. In the catch, WriteLog calls itself on the same thread. The old lock was re-entrant, and the synchronized attribute is too, so the recursive calls go through without deadlocking. The iLogAttempts guard still caps the recursion at one level, because a second failure inside the nested call sees a non-zero count and does nothing. The "213" filter, the file name, the encoding and the timestamp building all stay exactly as they are. Nothing outside this method needs to change.

A test should check four things. Several threads calling WriteLog at once produce whole, non-interleaved lines. A message containing "213" is never written. The prefix keeps its zero-padded format. When the file cannot be opened (for example, it is held exclusively by another handle), the call returns instead of hanging or recursing without end. That last case proves the catch-path recursion still behaves under the new locking.